The EQ panel misbehaves whenever it is loaded more than once, for example when it is removed from and re-added to the visual tree, or when a tab is switched. Each reload makes the knobs react several times per turn and creates duplicate sliders. Reloading should leave a single, consistent set of handlers and sliders.

UserControl_Loaded subscribes GainKnob_rotationEvent, FoKnob_rotationEvent and QKnob_rotationEvent to the knobs' rotationEvent and calls initSliders every time it runs. WPF can raise Loaded more than once for the same control instance, such as after re-parenting or switching tabs. Each extra run stacks another set of handlers, so one rotation fires the handler multiple times. It also probably fills eqSliders again and duplicates the slider controls. The calls that follow, updateEQs, updateFineTuning and updateTheme, only refresh state, so running them again on every load is fine and useful.

I want the one-time setup to run only on the first load. eqSliders is empty until initSliders fills it, so checking eqSliders.Count == 0 gives me that guard without a new field. I still need to confirm that initSliders always adds at least one entry. If it does not, the guard never trips and a separate bool flag would be needed. Unsubscribing in Unloaded is the other option, but it would also rebuild the sliders on each load, so I prefer the guard.

A test should raise Loaded twice, then turn each knob once and check its handler runs once and the slider count stays the same.